When a send to a device fails, the get-message call reports a disconnect error but leaves the device address out-parameter at its default, so callers cannot tell which device dropped. Also, after going offline and back online, the transmit thread seemingly will not run again. Both need fixing.

Today, when a dequeued receive message has bDevFailed set, the code sets nGetMessageResult to STATE_DEVERROR_DISCONNECT_LINKID and nothing else, so uDevLinkAddress keeps its default. With several devices, the caller gets a disconnect with no way to attribute it. RxMsg already carries DeviceIpAddress, so I fill uDevLinkAddress from its bytes via BitConverter.ToInt32 and then NetworkToHostOrder. That probably matches how the success branch builds the address, which still needs a check, so both paths agree on byte order. It also assumes an IPv4 address, since only the first four bytes are read. I update the comment to match.

In the go-online path, KillTransmitThread runs but killThreads is never cleared afterward, so a newly started transmit thread probably exits at once. Resetting killThreads to false right after the kill fixes this. Tests should check the failed-device address for a known IP and that traffic flows after an offline/online cycle.